The remembered import folder, and likewise the save folders, are worked out by cutting the chosen path at its last backslash. On systems where paths use another separator, nothing gets remembered, so the next dialog no longer opens where the user left off. These folders should be remembered correctly on any platform.

Once an import file is chosen, the code stores Import_Path as Label_Import.Text cut at LastIndexOf("\\") + 1, so "C:\in\reply.xml" becomes "C:\in\". On a system whose separator is "/", there is no backslash to find. LastIndexOf returns -1 and an empty string gets stored, which means the folder is silently lost. I'll look for Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the Windows behaviour exactly as it is and makes other platforms work. The existing edge cases stay as they are: an empty or separator-free path still stores "". Path.GetDirectoryName would also work, but it drops the trailing separator that the stored folder relies on.

The same pattern is in the two Save_Path setters, and in the trailing-slash check done before explorer.exe is started, so those need the same fix. A test should set Save_Path to the temp folder, tick the open-folder option, and check that explorer.exe is invoked with exactly that path, with no extra backslash added.